The `Set` method on `PlayerNameController` takes a parameter called `name`, which hides the component's own inherited `name` property. This reads as ambiguous, draws hiding warnings from analyzers, and makes it easy to assign the wrong value by mistake. The parameter should have a clear, non-clashing name with no change in behaviour.

Today `Set` receives the display string as `name` and writes it into `playerNameTextNormal.text` or `playerNameTextBoss.text`, depending on `isBoss`. Because `PlayerNameController` derives from `MonoBehaviour`, it already inherits a `name` property for the object's name. Inside `Set` the parameter hides that property, so any reader or later edit that means the object's name gets the player's name instead. Nothing is broken yet, but it is a trap, and tooling flags it. Renaming the parameter to `playerName` removes the hiding, and that name matches the text fields it fills.

The fix is purely a rename: both branches keep the same text assignment and the same width sizing from `GetPreferredValues`. Positional callers are unaffected. Any caller that passes the argument by name (`name:`) would stop compiling and needs a search and update, though probably none exist. Existing behaviour checks are enough; a test only needs to confirm that the text and plate width still match the string passed in, for both the normal and boss variants.